The method that compiles the project's scripts builds its list of referenced assemblies in a local variable, and that variable and its surrounding region label are spelled "refferences". The misspelling makes the code harder to search and read. It also stands out beside the rest of the codebase, where other naming is being tidied at the same time. I would like the local variable and the region label spelled correctly as "references". Compilation behaviour must stay exactly the same: the same assemblies, in the same order, still end up in the compiler parameters' referenced-assembly list.

Right now the compile routine contains a region called "Refferences". There it creates a local List of ProjectCompiler.RefferenceAsmInfo named `refferences` and adds a fixed set of entries. First come the framework assemblies: Microsoft.CSharp, System, System.Core, System.Data, System.Data.DataSetExtensions, System.Drawing, System.Windows.Forms, System.Xml and System.Xml.Linq. Then it adds Skybound.Gecko, ScintillaNET and RENVOTEC.Crawler.API, each resolved against `referencesPath`. After the compiler parameters are built with `OutputAssembly = outAsmPath`, a foreach walks the list and adds each `rai.Location` to `cp.ReferencedAssemblies`. Nothing is wrong with how it runs. The only problem is the spelling of the local name and the region label, which makes the code harder to read and search.

I plan to rename the local to `references` and the region to "References", and to update the single foreach that reads the list. The variable is local to this method, so the rename cannot reach any other code. I only need to check that every use inside the method is covered: the declaration, each Add call, and the foreach. A nearby identifier, `referencesPath`, is already spelled correctly. That is one more reason the misspelled local looks out of place, and the new name sits naturally beside it.

The code also suggests going further and renaming the nested type `RefferenceAsmInfo` on ProjectCompiler. I am deliberately leaving that alone. It is a type name rather than a local, so other code may depend on it, and probably does. Renaming it would turn a contained cleanup into a change across files, and any outside caller would break. So the type keeps its current spelling, and the list stays typed as `List<ProjectCompiler.RefferenceAsmInfo>`, with the foreach still declaring `RefferenceAsmInfo rai`. If the type's name should be fixed, that deserves its own change once I have checked who uses it.

The region label matters only to the editor, since regions do not affect compilation. I am renaming it so it matches the variable and reads properly. This fits the other small readability cleanups being made in the designer controls at the same time, where a loop variable and a region label are also being renamed. The same kind of tidying applies here.

Since behaviour should not change, the main check is that the method still compiles and produces the same reference list. A test that compiles a small script project should still succeed and find the same assemblies. If practical, it could also assert that `cp.ReferencedAssemblies` holds the same locations in the same order as before. That would catch an Add call accidentally dropped or changed while renaming.